Deleting a portfolio with the grid navigator's Remove button leaves a pending delete in the dataset after the row is already gone from the database. A later save then sends that delete again. The portfolio should leave the grid with nothing pending, so later saves stay clean.

Right now the Remove branch deletes the portfolio by PFID through DeleteQuery and deletes its transactions with ExecSql. It then calls DsPortfolio.AcceptChanges while the row is still in the grid. Because e.Handled stays False, the navigator removes the row only after the handler returns. So the row ends up marked Deleted after the accept, and the next adapter Update probably sends a delete for a record that no longer exists. I can't accept changes after the navigator acts, because it runs after my handler. Letting Update do the delete doesn't fit either, since the transactions have to be removed by hand anyway.

So I'll take the row out myself with gv.DeleteRow on gv.FocusedRowHandle, set e.Handled to True, and only then call AcceptChanges. The cancel and Exit Select paths stay as they are. I should confirm that the focused row is the one whose PFID was read. fStyle, fSector, fSize, fSecurityTypes and fRegion use the same pattern and need the same fix.

A test should delete a portfolio, then trigger a save. It should check four things: no error is raised, the row is gone from the grid, the portfolio and its transactions are gone from the database, and the dataset reports no pending changes.